The camera's bounds-check code in TownCamera is confusing: the flag that records whether the look-at target lies within the panning bounds is named as if it meant the opposite. Rename it so the clamping logic reads correctly and is easier to maintain, without changing how the camera behaves.

When no touch is held, the code starts a boolean at true and sets it to false if any axis of targetLookAt falls below minBoundsPanning or above maxBoundsPanning. It then clamps the target when the flag is false. So true means "inside the box", yet the variable is called outsideBounds. The test `!outsideBounds` followed by clamping reads as "clamp when not outside", which is the reverse of what happens. Anyone adjusting the soft-edge lerp after it could easily flip the condition by mistake.

I only rename it to insideBounds. I could invert the logic and keep the name instead, but that touches four assignments and the condition and risks a real behaviour change. A pure rename keeps every comparison and the clamp as they are. The variable is local, so nothing outside this block needs updating. Behaviour stays identical: a target on a boundary value is still treated as inside, because the checks use strict comparisons.